When an entity already placed in a model view is moved to new coordinates, or its collapsed/expanded state is toggled, no change notification is raised. Only the first placement raises one. Views and anything that tracks unsaved changes therefore miss moves and collapse toggles. Moves and collapse changes should raise a change. Storing the same position and state again should not.

Right now the store method sets `changed` only in the branch where `coordinates` is null. In that branch it creates a new Pair, adds it to `_coordinatesPerEntityDefinition`, and flags the change. When a Pair already exists, the method overwrites Value1 and Value2 in place and leaves `changed` false. The collapse flag is written to `_collapseStatePerEntityDefinition` on every call but never affects `changed`. So a move, or a collapse toggle on its own, is silently lost to listeners.

In the existing-pair branch I want to compare the incoming x and y against the stored values before overwriting them. That keeps in-place updating, so Pairs already handed out by GetStoredCoordinates still reflect the new position. For the collapse flag, I compare `GetCollapsedState(entity)` with the new value before assigning it. That probably returns a default for entities with no entry yet, which needs a quick check. Exact float comparison is acceptable here because an identical re-store should be a no-op.

The comment about first placement also needs rewriting to match the new behaviour. Tests should cover these cases:
- a first placement raises the notification;
- a move raises it;
- a collapse-only toggle raises it;
- re-storing identical values raises nothing.